When captions are transcribed for a chosen stretch of a clip, some lines that were heard go missing from the result. When captions are made for the rest of a clip, the pass can be saved as finished before all of its lines are stored. Every line found should be in hand by the time the transcription's result is used, in both cases, so no captions are lost.

In CaptionsStore, both the range transcription and the rest-of-clip pass await speech.TranscribeAsync directly from the window's thread and pass it a per-line callback. In the range case the callback adds to found. In the full pass it adds to lines and calls Save(false). Because the call starts on the UI thread, TranscribeAsync probably captures that context and posts each line callback back to it. Those posted callbacks can then run after the await resumes. The range code reads found before the late lines arrive, and the full pass marks itself done before its last lines are added and saved. I still need to check inside TranscribeAsync how it raises the callback.

The smallest fix is to start the call with Task.Run. There is then no synchronization context to capture, and the callbacks run as lines are found, before the result comes back. I prefer this to changing the speech API or waiting for queued callbacks, because the result stays the same and only the timing changes. The progress objects are still built on the UI thread, so their updates to _done keep posting there as before. The catch is that found.Add, lines.Add and Save(false) now run off the UI thread. I need to confirm the callbacks arrive one at a time and that nothing on the window reads lines while it is being written. A test should pin down that a range transcription returns every line the engine produced, and that a finished full pass stores all of its lines.